The auto image registration status values and several related enums have been renamed across the project. The image position wizard still refers to the old status names, so it no longer builds. References to `Constants` may also become ambiguous once the utility constants namespace is in use alongside other imports. The wizard needs to work with the new names and behave exactly as before. A completed registration should continue. "No paper" and "still processing" should each show their own message. The three failure cases should show the generic failure message. Users should see no difference.

The wizard checks an auto-color result in two places: once in the path that returns an `AdjustResult`, and once in the path that returns a bool. Each first rejects a bad `StatusCode` and then rejects any `RegistrationStatus` other than success. The comment there explains that a NONE status code can still carry a failed registration status, so both checks have to stay. `showErrorDialog(AdjustAutoImageRegistrationStatus)` maps registration statuses to messages. MSG_160 is the no-paper message. MSG_159 says processing is still underway. ERROR_NG and the two RETRY_* values fall through to MSG_157, the failure message. Any status not listed only gets logged.

The status enum is being renamed to the new vocabulary, and the registrar side has already moved to Completed, Adjusting and TestPrinting. The old members no longer exist, so this file fails to compile. I'm keeping the structure and only re-pointing each case. Success becomes Completed in both guards. PaperEnd takes the no-paper message. Executing takes the processing message. OtherError, TimeoutError and OverRange share the failure message. I considered collapsing these into a lookup table, but that would add risk to a change that is meant to rename only. Any status the switch doesn't list still falls to the log-only default. I need to check the new enum for members that have no case here and decide whether logging alone is still right for them. The trailing comment still cites SUCCESS as an example, so that wording should probably be updated too.

Several files are getting a `using Constants = Com.Ralvirix.Obdavia.Utility.Constants;` alias, because there is now a `Utility.Constants` namespace that can clash with a type of the same name. This file imports several namespaces, and it probably uses `Constants` further down. I'm adding the same alias here so the name resolves one way everywhere. I also need to confirm that every remaining `Constants.` reference in the file still binds to what it did before.

Tests should cover a few things:
- A Completed status passes both guards.
- PaperEnd yields MSG_160.
- Executing yields MSG_159.
- Each of OtherError, TimeoutError and OverRange yields MSG_157.
- In both callers, a non-Completed status paired with a good `StatusCode` still returns cancel/error or false.